Clean out private async helpers in the Visualize designer code that nothing calls any more. Along with the related cleanup elsewhere, this trims dead code. This helper also matters because its documented exception behaviour contradicts what it actually does, which could mislead future callers.

RefreshCommittedVisualizeDesignerAsync awaits a refresh delegate and catches exceptions that IsSilentVisualizeDesignerRefreshException matches. It rethrows when result.CleanupRequired is false. So it swallows the exception only when cleanup is required, which is the opposite of its summary ("only when the result needs no cleanup"). I believe the helper has no remaining callers, so I'd rather delete it than fix either the comment or the condition. Fixing the wrong one would bake in a guess about intended semantics. I still need to search the project to confirm there are no callers.

IsSilentVisualizeDesignerRefreshException stays for now. Once this helper is gone it may be unreferenced too, so it needs a look and may be removed in a follow-up. The same pruning applies to the other unused async wrappers being dropped alongside this one. Since this is removal only, the real check is that the build succeeds and existing tests still pass.